The logging helper carries two naming blemishes. The public static field on TalleViaCommon that holds the client's local IP is spelled "appAdreessIP", a typo that anyone reading or searching the code trips over. Separately, the local variable that builds the log entry is named exactly like its type, TalleViaLogModel, which is confusing and clashes with how the same object is named elsewhere in the file. Both should be cleaned up so the names read correctly and consistently. Log output and runtime behaviour must stay exactly as they are.

Right now TalleViaCommon exposes the client's local IP under the misspelled static field appAdreessIP. It is set once during initialisation from ComputerSignHelper.GetLocalIp(), falling back to an empty string. Later, when a TalleViaLogModel is filled in before sending, it is copied into the model's ip property. The method that builds a log entry also declares its local object as TalleViaLogModel, the same name as the type. That compiles, but it reads as if SendTalleViaLog were being handed the class itself. Other code in the file already uses talleViaLogModel in lower camel case for an object of this type.

I'm renaming the field to appAddressIP and updating its two uses in this file: the assignment at initialisation and the read into talleViaLogModel.ip. I'm also renaming the local to talleViaLogModel and passing that to SendTalleViaLog. Keeping the old field and adding an alias would leave the typo in place and give two names for one value, so a straight rename is cleaner. The field is public static, so code elsewhere in the project could reference appAdreessIP. I still need to search the solution for it. A missed reference would fail to build rather than misbehave quietly, so the compiler will catch it. Reflection or string-based access would not be caught that way, so that search has to include string literals too.

Nothing observable should change. The logged ip value still comes from GetLocalIp(), and the object initialiser keeps the same properties. A sensible check is that the project builds and that a sent log entry still carries the same ip value as before. Any existing test touching the old field name needs its reference updated as well.